The journalist's typewriter flow has no regression coverage. Publishing should be refused while the article has no title. A journalist should be able to publish at most three articles, after which the publish button stays disabled and the panel shows the count as full. A second gap is that a journalist should not be able to open another seat's notepad or rule book. Both behaviours are easy to break without anyone noticing, so they should be pinned down with tests.

I am adding two trials to TableTests. For the typewriter, the journalist uses "Typewritter" and calls Publish with an empty title. The counter should still read "0/3". I then set titleInput to News_1 through News_3 and publish each, reopening the typewriter between publishes because the canvas probably closes after a successful publish. A fourth publish with News_4 must be refused. After a wait of 1, the canvas should still be shown, publishButton should not be interactable, and the counter should read "3/3". I also check what reaches the network: Alice's connection should have received RpcPublish only three times, with first arguments "News 1", "News 2" and "News 3". The underscores in the typed titles come back as spaces, which I take to be how the test's command parsing handles arguments. Checking the RPCs, and not only the UI, catches a limit that the UI enforces while the server still broadcasts.

The second trial covers seat ownership. As journalist, I use Defense_NotePad and Jury_1_RuleBook. Neither NotePadUI nor RuleBookUI may be shown, and the host's PlayerInteraction.currentInteraction must stay null, so no half-started interaction is left behind. Both tests end by asserting that EngineLoop.Exceptions is empty, so a rejected action that throws still fails the test. Whether the game code already enforces all of this still needs checking against these tests.